When the submission target date is entered with a Japanese era's first year written as "元" (for example 令和元年), the six-month window check cannot read the date and gives a wrong result. Such dates should be checked exactly like the same date written with "1".

Today `sdate` goes straight into `DateTime.TryParse` twice: once to build `Ddate`, the start of the window (six months back plus one day), and once to build `sondate`, the end (three months back). The return value is ignored. The parser accepts era years as digits but does not understand the "元" notation for an era's first year. So a string like 令和元年… fails to parse and leaves the out variable at `DateTime.MinValue`. Subtracting months from that value will throw.

I only need to normalise the input before parsing. Replacing "元" with "1" turns 令和元年 into 令和1年, which is probably what the parser already handles for every other year. "元" has no other role in a date string, so a blanket replace is fine. A plain string replace would work as well as `Regex.Replace`. If I use `Regex`, I need to make sure `System.Text.RegularExpressions` is imported in this file. Both parse calls need the same normalisation so the two ends of the window stay consistent. I should also check that the earlier validation that returns `CheckResult = false` accepts "元" in the first place, or the new path is never reached. A test should show that a first-year date written with "元" gives the same window and result as the same date written with "1".